Other code in the same assembly needs to trigger search processing and splitter-distance validation on the aid search control, but today only derived classes can reach these members. They should be callable assembly-wide without changing how the aid control behaves.

Right now the aid control overrides ProcessSearch, which selects the simple tab first and then hands the key and search object to _SearchSimpleInputControl.ProcessSearch. It also overrides ValidateSplitterDistances, applying its own splitter distance after the base validation so that value wins. Both are protected, so only subclasses can call them. I am widening the base SearchCustomControl declarations to protected internal so the host code in the assembly can drive them. C# requires an override to declare the same accessibility as the member it overrides. If the base is in this assembly, which is probably the case, these overrides must become protected internal too, or the build fails.

I am not adding public wrapper methods. That would create a second entry point for the same behaviour, and public is wider than needed. Every other subclass that overrides these two members needs the same modifier change, so those still need a sweep. The method bodies stay exactly as they are. Tests should call both methods from assembly code and check two things. ProcessSearch still selects the simple tab and forwards its arguments, and the aid-specific splitter distance still overrides the base value.